The workspace assistant's turn logic misroutes work. On the managed path the chat request the client sends is handed to the record-read executor instead of the managed service. The module source tools (everything except save) all reply "waiting for user approval" instead of actually reading the source. The notice asking the user to name the customer for a task can never appear. The partial class also refers to its dependencies under names that no longer match. Each tool should do its real work, with per-turn limits and state kept consistent.

Today the ask method declares its per-turn state as locals: the drafts list, the source proposals list, the recordReads counter, and the limitReached and needsTaskContact flags. Local functions close over them: ExecuteAssistantTool, ExecuteManagedTool, ExecuteSourceTool and ExecuteDocumentTools. That already causes three defects. First, ExecuteManagedTool is the callback RagChatClient uses to talk to the managed service. It turns the chat body into a JsonElement and runs it through ExecuteAssistantTool. So every managed round trip counts as a record read and runs AssistantRecordRead instead of being sent to the managed assistant. Second, every module source tool except the save tool is bound to ExecuteSourceTool. A plain source read is therefore parsed as a proposal, queued, and answered with waiting_for_user_approval. Third, needsTaskContact is never set, so the customer-name notice is dead code.

I want the tool handlers in one object built once per turn and holding the turn's state. The assistant already has a nested TurnTools class in another partial file. Its PrepareDocument caps drafts at 5 and refuses a task draft whose party lacks a proper contact. It also has a dispatch that sends record tools (AssistantRecordRead.IsTool) to the record reader and other names to ExecuteSource. I am giving it a constructor that takes the assistant and the scope, plus fields for drafts, sourceProposals, recordReads, limitReached and needsTaskContact. The ask method then creates one TurnTools and reads the lists and flags from it after the chat finishes. This is better than patching the local functions in place. The handlers already live on TurnTools, and moving the state there ends the split where some rules sat in closures and some in the class. It also lets PrepareDocument set needsTaskContact where the refusal actually happens.

The wiring changes in detail. PrepareDocument goes to tools.PrepareDocument. The three record tools each get tools.Handler for their catalogue name. The proposal tool keeps its own handler, tools.ProposeSource. Each non-save module source tool gets tools.Handler for that tool, so it really reads. The managed callback becomes a lambda that calls _managed.Chat with the turn, the body and the token, so managed traffic no longer touches record reads. limitReached becomes a local computed after the run: the tools' flag or any calls left in the final message. The notice branch reads tools.needsTaskContact.

I am also aligning dependency names, because the other partial files are being moved to _settings, _model, _forms, _mcp and _managed. Here managedAssistant becomes _managed, settingsStore becomes _settings, httpClients becomes _model, and localSettings becomes _configuration for the local Ollama profile. ContractStatus becomes CurrentScopeAsync, which the position-staging code also uses. I still need to check that every old name has left the class and that the constructor assigns the new fields.

Edge cases to keep. The local-model path still tolerates unreadable settings when the question names a model. Tools are still offered to a local model only when RequireLocalChat allows it. The function-invoking client keeps zero consecutive errors and no concurrent invocation, so the shared lists are not raced. For the cap-and-refusal behaviour I am relying on what is already in TurnTools. I still need to confirm how Handler enforces the record-read limit and re-checks developer settings when there is no managed turn, since the old closure did both.

Tests should cover these points. A managed turn reaches _managed.Chat and not the record reader. A non-save module source call returns real data and adds no proposal. A task draft with a customer name but no usable contact produces the "Podaj imię i nazwisko klienta…" answer. A sixth document draft is refused with the limit flag set. Leftover tool calls in the final message are still treated as a limit hit.